The M2M document browser's state column does not show the states that documents now actually have (submitted, submitted with errors, resumable, invalid document). Its icon editor should show each of these states with its own icon, so users can tell at a glance how a send ended.

The editor's constructor sets SmallImages to the shared Images collection. It then registers four items with AddItem: Draft, Active, Error and Seen, at image indexes 0 to 3. The browser state calculation returns other values. A successful send gives Submitted, or SubmittedWithErrors when errors are reported. Anything unfinished gives Resumable or InvalidDocument, depending on the same rule as CanResume. Most or all of the computed values probably have no matching combo item, so the cell shows nothing useful. The enum members the editor uses now are probably gone, or kept only as leftovers.

I keep the same four image slots and map Submitted to 0, InvalidDocument to 1, Resumable to 2 and SubmittedWithErrors to 3. A new image table is not needed. The icon loaded at each index in RegisterXM2MDocumentStateColumn still needs a check, so that an error icon does not end up on Submitted. A test should build the editor and check that every value the state calculation can return has an item with the expected image index.